The enum members in BeaverDll have uneven names. The same "medium" size is spelled `middle` in some places and `Middle` in others, and other enums mix styles such as `ALL_OBJECTS`, `AllObjs` and `AllObjects`. The library's members are being renamed to one naming, so code that still uses the old spellings will stop compiling. This settings code needs to use the new names for button size, combo box size and border thickness. The numbers written to and read from the project XML must not change, so existing saved projects still load the same way.

This settings class turns three enum-typed fields into integers when it writes the project XML, and turns them back when it reads it. `mBorderThickness` is stored under "BoardThick" as 0, 1 or 2 for `small`, `middle` and `tall`. `mButtonSize` and `mComboBoxSize` are stored under "ButtonSize" and "ComboBoxSize" as 0 to 3 for `allway`, `Small`, `middle` and `Big`. A size getter also maps the button size to pixel squares of 16, 24, 32 and 48. Each of these switches refers to the middle member as `BeaverDll.eButtonSize.middle` or `BeaverDll.eBorderThickness.middle`.

The reason for the change is that the enum members in BeaverDll are renamed to one spelling. Other callers I am updating at the same time show the pattern. `middle` and `Middle` both become `Medium`, `V_Big` becomes `VeryBig`, and the pick types `ALL_OBJECTS`, `AllObjs` and `AllObjects` all become `all`. Display modes, measure edges, measure types, box types and 2D object types get similar renames. Once the library uses `Medium`, every reference to `middle` here fails to compile. So my work in this file is to swap `middle` for `Medium` in the border thickness write and read switches, the button and combo box write and read switches, and the pixel-size switch.

I am not adding aliases or `[Obsolete]` members that would keep the old names. The point of the rename is to remove the competing spellings, and keeping them would leave the same confusion in place. A plain rename at each use site is the simplest way to do it. I also keep the explicit integer mapping in the XML code as it is. Storing the enum's name instead would tie the saved files to identifier spellings, and that is the kind of change this rename would then break. Because the integers are written out by hand, renaming a member cannot change what ends up on disk.

I am only touching the middle members in this file. `small`, `tall`, `allway`, `Small` and `Big` stay as they are in these switches. Whether BeaverDll still defines those members under the same names needs a look. If they are renamed as well, the compiler will point to these lines. The other switch arms, their integer values and the `default` fallbacks stay unchanged. An unknown number read from an old file still falls back to `small` or `allway`. The rest of the solution also needs checking, including the plugin project in the other namespace, because any remaining `middle`, `Middle` or old pick-type spelling will break the build.

A test should do a round trip. Set button size, combo box size and border thickness to the medium value, write the settings, and check that the XML contains 2, 2 and 1. Then read the result back and check that it gives `Medium` again. It should also read XML that contains those integers and confirm the enums come back as `Medium`, and that `Medium` still gives a 32 by 32 button size.